When an adapter's server returns an OK status for the class short-definition lookup but provides no class array, `getTypes` on the engine fails instead of answering. An adapter that simply has no classes should yield an empty list of types, so callers can handle that case cleanly.

In the web-service controller, the code calls `getClassesShortDefinition` on the proxy and then reads `ClassesDef.getValue()`. It sizes the name array from `myClassesDef.Length` and loops over it. A server that reports success without filling the holder leaves that value null. Reading `.Length` then throws, and `getTypes` fails for a package that merely has no classes. I want a null value to count as zero classes. So I size `myClassesName` to 0 when `myClassesDef` is null, and I bound the loop by `myClassesName.Length` so it never touches the null array. The existing per-element null check inside the loop stays as it is.

The test needs a server that really behaves this way. I'll subclass `PPRGenericServer` with a nested class whose `getClassesShortDefinition` returns `Status("OK")` and never sets the holder. I register it under a unique service name through `CATServiceManager`, add an "Empty" adapter for the session, and assert that `getTypes` for that adapter returns an empty result.